The operation-type enum used by the generators now has a new set of member names. Names such as Custom, GetByPrimaryKey, SearchPaged, QueryByPageCount and NotDefined are gone, and None, PrimaryKeys, ForeignKeysPaged, CustomSearchQueryPaged, EntityCount and others take their place. The helpers here that build method-name postfixes and pick the "Count" result for queries still use the old names, so the project no longer builds. They need to work with the current enum so that generated names keep the same postfixes. Anything not listed must still produce an empty postfix.

Two helpers here switch on DataCentricOperationTypes. The first takes a query-class statement and returns "Count" for the count-style query types. The second, GetQueryTypeText, maps each operation type to a postfix built from the constants provider. The custom postfix, the get-all postfix, the foreign-key postfix and the search postfix can each be followed by the paged postfix. There is also a literal "_PB" for one case. Types not listed, and the empty/undefined member, fall through with an empty string.

The problem is that the enum's member set has changed. Other generators already compare against members such as EntityCount, PrimaryKeys, ForeignKeys, CustomQuery, ResolvedQuery, OptimisticUpdate and PrimaryKeyDelete. In this file the case labels still use the retired names, and those labels will not compile. The real job is choosing, for each old label, the current member that should get the same postfix. If I pick wrongly, generated method names drift quietly even though the build is green.

I keep each switch in its present shape and swap labels one for one, so the set of postfix strings and their groupings stays as it is. Custom becomes CustomQuery, Resolved becomes ResolvedQuery, and CustomPaged becomes ResolvedTertiaryQueryPaged. GetByFilter becomes PrimaryKeysBinaryColumn, which keeps the "_PB" postfix. The primary-key group becomes PrimaryKeys, PrimaryKeyDelete and Update. The foreign-key group becomes ForeignKeys and ForeignKeyDelete. The paged variants become ForeignKeysPaged and CustomSearchQueryPaged, and Search becomes CustomSearchQuery. GetAll and GetAllPaged keep their names. PrimaryKeyAndDataColumns becomes Delete, which sits in the get-all group. That pairing is unclear to me, and I want to check it against how delete methods are named elsewhere before settling on it. In the count helper, QueryByPageCount becomes EntityCount. That matches what the entity generator now tags its count method with. QueryByPageWithoutCount keeps its name. NotDefined becomes None, and I update the doc comment to say None too.

I could rewrite this as a dictionary lookup or add a default branch, but that widens the change beyond a rename. Keeping the switch keeps the empty-string fallback exactly as it is: any member without a case, such as CustomNonQuery, OptimisticUpdate or ForeignKeyUpdate, still yields an empty postfix. I need to confirm that this is acceptable for those types. The explicit None case only documents intent, since it produces the same empty result as falling through.

Other files also reference the old names: the method-signature builder, the HTTP-verb chooser and the entity generator. They have to move to the new names at the same time, or the build stays broken. I'll search the whole project for any remaining old enum names, including in templates or strings that might embed them.

A test should call GetQueryTypeText for every enum member with a stub constants provider. It should assert the exact postfix for each: all four paged combinations, "_PB" for PrimaryKeysBinaryColumn, and an empty string for None and every unlisted member. A second test should check that the count helper returns "Count" for EntityCount and QueryByPageWithoutCount on query statements, and not for other query types.